The external inputs view fails when the LED mode has no extra-channel data. `XtraChannels` is null in that case, and setting the output relays' view modes throws. Such a device should still display, with its three extra channels treated as Off.

For each output relay, the current code builds `ViewModes` from the main `ledMode.Mode` followed by `ledMode.XtraChannels.Mode`. Each mode becomes 1 if it is in `s_smartWireModes` and 0 if not. When `XtraChannels` is null, dereferencing `.Mode` throws a null reference exception, so the whole loop dies. I don't know yet which devices or configurations give a null here, and I still need to check that.

The simplest fix is a null-conditional on `XtraChannels` with a fallback of three `OperationModes.Off` entries. That keeps the array length the same as the usual case of a main mode plus three extras, so any code reading `ViewModes` by index still lines up. The fallback only gives 0 if Off is not in `s_smartWireModes`, which I should confirm. I'll also update the comment to say so. A test should set `XtraChannels` to null and check that each relay gets four view modes, the first reflecting the main mode and the other three zero.